Pasting tab-separated data copied from a Windows application such as Excel gives every row an extra, empty trailing value. The clipboard's CRLF line endings leave a stray carriage return behind. Each pasted row should contain only the cells that were actually copied, with no phantom last column.

The paste routine reads the clipboard's Text format and splits it on '\n' to get rows. For each non-empty row it splits on both '\r' and '\t' to get the cell values. Windows text ends lines with CRLF, so every row except possibly the last still carries a trailing '\r'. Splitting on '\r' then yields an empty string at the end of the array. The loop over vals treats that empty string as an extra cell. The existing comment already describes this. I will update it so it states that the carriage return is trimmed.

The fix is to TrimEnd('\r') the row before the inner split. I am keeping '\r' as a split separator, so a bare CR inside a row still acts as a separator. I am not trimming all whitespace, because a tab at the end of the row may be a genuinely empty last cell and must survive. A test should paste "a\tb\r\nc\td\r\n" and expect two values per row. It should also check that "a\t\r\n" still yields an empty second cell.